On Android, the device's local search index never gets populated. Other parts of the app publish a request to refresh the index, but the Android setup does not react to it. As a result, the Search tab cannot find the user's feed items, pages, crowdfunding pages or donations. The Android app should refresh the index whenever that request is published, covering all four kinds of content, so that searching from the home screen finds what the user owns.

Setup already subscribes to several app-wide messages: exception reporting, memory release, successful login and successful sign-up. It keeps each subscription token in a field because the messenger holds subscriptions only weakly. Nothing subscribes to UpdateLocalSearchIndexMessage here, so publishing it on Android probably does nothing. The fix is one more token field, a Subscribe call next to the others, and a handler. If I subscribed without keeping the token, the handler could be garbage-collected and silently stop receiving messages. That is exactly what the comment on those fields warns about.

The handler resolves ILocalSearchIndexService and awaits four updates in order: feed items, my pages, my crowdfunding pages and my donations. I run them one after another rather than in parallel, which keeps load on the service predictable. It has to be async void because the messenger expects a void action. So an exception escaping it would not be observed safely. I am leaving error handling to the service, since each update is meant to report its own failures. I still need to confirm that each of the four methods really catches and reports its own errors. Otherwise one failure would skip the later updates, and the exception would surface on the async void path.

The tests should pin down the search flow from the home screen. Signed in as the test user, submitting a query on the Search tab should list matching items from the index, and tapping a result should open the right screen, such as a charity profile or a crowdfunding page. A query with no matches should show the no-results text.